Generating code for a radius component that is not yet fully set up throws a NullReferenceException. It happens when the start point, radius or end point has not been assigned. The expression generation already copes with these missing members, but the pre- and post-statement generation does not. An incomplete component should still generate code, contributing statements only for the members that are set, instead of crashing the whole generation.

In the radius component, GeneratePreStatements starts from the base collection and appends the pre-statements of StartPoint, Radius and EndPoint. GeneratePostStatements does the same with the post-statements, starting from an empty collection. Neither method checks those members for null, so any unassigned member makes the call throw. The existing comment in GeneratePreStatements already names this, and contrasts it with GenerateExpression, which does check for null. The fix is to bring the two statement generators in line with that: guard each member and skip it when it is null.

I could make the component reject generation entirely when it is incomplete. That would still break callers that generate code mid-edit, and it would disagree with how GenerateExpression behaves. Skipping per member keeps the order of the statements from the members that are present. The base pre-statements stay as they are, and the outdated comment needs rewording to describe the null checks. A test should build the component with each member null in turn, and with all of them null. It should assert that neither method throws and that only the set members' statements appear, in order. In the pre case the base statements should still be included.